When the program is given a response file or XML document by bare name, with no folder, it does not look in the current folder. Such calls should work like full paths. Also, after the structure and schema checks, the XML document stays open and locked. Later steps and cleanup of the folder need it released.

Both checks in this file open the document with XmlReader.Create on Zmienne.FolderXml + Zmienne.PlikXml and never close the reader. In the first check an exception goes to the catch and leaves the reader open. In the second check the reader is dropped after document.Load, so the handle lives until the garbage collector finalizes it. Anything that later rewrites, signs next to, or deletes the file, or its folder, can therefore hit a sharing error. I'm wrapping each reader in a using block. In the first check the load and Validate stay inside the block. In the second, only Load goes inside, because InnerXml is read from the already loaded XmlDocument.

The root cause of the folder problem is in the argument parsing. Path.GetDirectoryName of a bare name returns an empty string, so FolderXml becomes a lone backslash and the response-folder check fails. Resolving through Path.GetFullPath first fixes both. A test should set the current directory to a fresh folder, pass bare names for the W and X actions, and expect no messages. It should then expect a saved response starting with STARTKOD=100 in that folder, which probably also depends on the files being released.